This turret's volley still asks for the misspelled "swarm missle" projectile type, which the projectile manager no longer warms up and which is probably not available anymore, so the game fails to build or fire. The turret should fire the regular missile projectile.

Today FireTowards makes three identical AddProjectile calls with typeof(GameProjectileSwarmMissle), all from the same position toward the same target. The projectile manager's warm-up block, which creates, initializes and destroys one instance of each projectile type, is switching from new GameProjectileSwarmMissle to new GameProjectileMissile. The turret is probably the last place that still names the old type. If it kept asking for a type the manager never prepares, it would break. So I point all three calls at GameProjectileMissile rather than keeping or re-adding a separate swarm class. That keeps the turret and the warm-up list in sync. I also want a look for any other references to the old name.

I leave the volley as it is: still three missiles per shot, the same origin and target, and SetTarget untouched. The three still stack on one point, as the comment says. This fits the wider move to a newer XNA API, with renamed InputType values, byte-cast Color alpha and the dropped Net using. A test should check that one FireTowards call queues exactly three GameProjectileMissile instances at the turret's position.